In quick match, beating the last boxer I haven't yet beaten is supposed to end with a "You have beaten every boxer!" popup that shows and grants the prize, the Star Belt. Today the unlock-all reward is recorded, but that clear-all popup apparently never comes up after the fight. Players who finish the roster should see and own the Star Belt, and a test should guard this.

In QuickMatchMode, the step that runs when the final unbeaten boxer falls calls SaveData.SetRewardUnlockBoxerAll(true) and then GameManager.theAssociation.UpdateChallenger(). It never sets the mode's _clearAll flag, though. That flag is probably what the result flow reads to queue the clear-all popup and hand out the prize. So the save data says everything is cleared, but the player never sees the payoff. The smallest fix is to set _clearAll = true beside the save call. That keeps the flag and the saved reward in step, and I don't need to add a second path that works out the clear-all state again later in the result screens. I still need to check that nothing resets _clearAll before the result popups read it.

The test should set up a save in which Tiger, Pierre and Jones are unlocked with a 1–0 record, Acosta is unlocked, and the tutorial is off. After a restart, a quick match should draw Acosta; the test checks that name. With the AI off, the test drops Acosta to zero HP and lands an uppercut to finish the fight. Several result popups can stack before the clear-all one, and their order isn't fixed. So the test taps Btn_OK until "You have beaten every boxer!" appears, then checks that the popup names the Star Belt and that item 15 is marked as purchased.